The code has grown needless clutter, such as throwaway temporaries and conversions that do nothing. It should read more plainly while the on-screen layout and saved settings stay exactly as they are now, so it is easier to maintain.

Where the button list is saved, `_aButts` is copied into a `CallBtn[]` through a temporary `rTemp` that serves no purpose. A direct cast into `rCalls[i]` gives the same array, in the same order, before it is assigned to `_appSet.callBtns`. In the layout code, `iCurY` is built from `iCurY + cSz.h148/2 - cSz.h20/2`. That is already integer arithmetic, so wrapping it in `Convert.ToInt16` and then subtracting `cSz.m4` does not round anything. Its only effect is to throw if the value falls outside the short range.

Dropping the conversion keeps the same integer divisions and the same order of operations, so every on-screen coordinate stays the same. The only loss is that overflow check, which a screen position should never reach. I'm tidying similar leftovers in the other files (redundant `new` initialisers, casts and temporaries) in the same way. A test should check that `pbtnDelete.Bounds` and the saved `callBtns` contents come out identical at a few DPI values.